The event-forwarding methods in MetaDrawLib name their parameters a, b, c, d and so on. Anyone attaching a handler or reading the code cannot tell which argument is the key code, the shift state, the mouse button, the coordinates, the drag effect or the file name. IntelliSense and named arguments give no help. I want every forwarding method (KeyDown through HitObjectDouble, including the OLE drag events) to have parameter names that say what each argument means. The behaviour, argument order and by-ref write-back to the component must stay exactly as they are.

Each method in this class checks whether its delegate field, such as m_KeyDownDelegate or m_OLEDragOverDelegate, is set. If it is, the method calls the delegate with the same arguments it received. If not, it does nothing. Some parameters are by ref: the key code in KeyDown and KeyUp, KeyAscii in KeyPress, the last argument of OnHotSpot, Export and DropFile, the data object and effect in the OLE drag events, and the flag in OLEGiveFeedback. A handler's write to those goes back to the component. All of that is correct. The only problem is that every parameter is a single letter, so a signature like MouseWheel(short a, short b, short c, int d, int e) tells nothing about which value is the wheel delta and which are X and Y.

The fix is a pure rename. I give each parameter the name its meaning calls for. Keyboard events get KeyCode, KeyAscii and Shift. Mouse events get Button, Shift, X and Y, and MouseWheel also gets Delta. Change gets ChangeType, OnHotSpot and Export get State, and Export's first argument becomes ObjNum. DropFile gets FName and FIndex. The OLE events get data, Effect, AllowedEffects, DefaultCursors, DataFormat and State. I keep the existing order and types, and every ref stays a ref. Each body changes only in the names it passes to the delegate. The doc comments talk about "the last argument", "the second argument" and "the final by-ref argument" by position, and those positions do not move, so the comments stay accurate.

I considered renaming the delegate types or wrapping the arguments in event-args objects, as the Ax wrapper does. That is a bigger, behaviour-changing step and would break existing subscribers. A rename of method parameters does not change any signature the runtime binds to. Source that calls these methods positionally compiles unchanged. Only code that used named arguments like a: or b: would break, and that is probably rare, but I still need to search the project for it. The delegate types' own parameter names may also still be single letters. They should get a look so handler signatures read consistently, but that is not required for correctness.

In the related Ax wrapper code I make the same kind of cleanup. The awkward names oBJHANDLE, uRL and hLNF become objHandle, url and hlnf, and local variables like oLEDragDropEvent become oleDragDropEvent. In ArrangeObjects the nine-slot reflection array has to keep its order, and a rename of the first slot's variable does not touch that order. In the sink file I watch for an easy mistake: when renaming the parameters of a method whose arguments share a type, such as OLEDragOver's short Button, Shift and State, or the int X and Y pairs, the forwarded argument list must still match the parameter list position for position. A swapped pair would compile silently.

The edge cases are the ones the comments already call out. With no handler attached, by-ref values come back as they were sent. DropFile passes the file name through without a null check. OLESetData takes its data object by value, so a handler that replaces it has no effect on the component. None of this should change, and the rename does not touch any of these paths.

A test should pin down that each method forwards the arguments in order. For each method, attach a delegate that records what it receives, call the method with distinct values per position, and check that each value lands in the matching slot. A second check should have a handler write new values to the by-ref parameters and confirm the caller sees them. A third should confirm that with no handler attached the by-ref values come back unchanged. A reflection check on the parameter names would also stop them sliding back to single letters.